Hero buffer handling in ArmSE has several bugs. A buffer list notice that arrives before the hero list is loaded lands on an empty dictionary and is lost, and a notice for an unknown hero id fails outright. A buffer update message keeps the old buffer values instead of taking the incoming ones. The countdown tick can touch a building's hero link after that building has been freed. Buffer state for heroes should always reflect what the server sends, whatever order messages arrive in. Stale data or exceptions here break the hero views and filters.

Right now ArmSE already parks buffer updates that arrive before the hero list in WaitArmListBuffer and replays them once armDict is filled. onArmBufferListNtf has no such guard. It indexes armDict[ack.armid] straight away, so an early notice hits an empty dictionary, and a notice for an id that is missing fails the same way. The update handler finds the matching BufferObject by id and writes that same object back into BufferList. Its own comment says the incoming values are never copied in, so remaining time and the other fields stay stale. The countdown tick fires once when remaining_time crosses to zero or below. It then uses item.Build.InBuildArm, which the comment admits may already be null if the building was freed.

For the list notice I'm copying the pattern the update path already uses. When armDict.Count is 0 I park the event in a new buffer. If armDict is filled but has no entry for the id, I log a warning and drop the notice. It could go back into the wait buffer, but a hero missing from a loaded list isn't going to show up later, and parking it would leak events. Replay goes into the hero list handler right after armDict is filled, next to the existing replay, for the reason the comment there gives: if armDict is still empty, the notices just get parked again. I snapshot the buffer to an array and clear it before replaying. The handler can re-add to the list, and this avoids changing the collection while iterating it. The ordering between the two replays still needs a look. A full list notice should probably go before the single updates parked after it, but the two buffers don't keep arrival order between them, so this is a best-effort fix.

For the update, I build a fresh BufferObject from info.buffer and carry over the old Build reference, so the building-link refresh that follows still works. I don't copy fields into the existing object one by one, which would be fragile as the proto grows. The building linking for ids 1 to 7 then runs as before.

For the tick, I add a null check on item.Build.InBuildArm to the zero-crossing condition. Build itself might also be null for buffers that aren't linked to a building, and that needs checking. While I'm here I'm reordering the Fight and Empty filter clauses so the mode is tested first. That skips the BianDuiDict lookup for other modes. It doesn't change the result, though BianDuiDict[0] must still exist when those modes are used.

Tests should cover these cases. A list notice sent before the hero list must be applied once the list arrives. A notice for an unknown armid must log a warning and not throw. An update must change remaining_time in BufferList while keeping Build. The countdown reaching zero after its building is freed must not throw.